The counter sales page loses data in several ways. A voucher applies to the whole page, not to one order. A new tab inherits the discount, and switching back to an order does not restore its voucher. After a QR (VNPay) payment returns to the page, the invoice is saved without the discount that was paid for. Line items don't show their ingredient. Customers created while selling for delivery are saved as inactive. Each open order should keep its own voucher and data through tab switches and the payment round trip, and new customers should be active.

Right now the page keeps a single `SelectedVoucher` field. The voucher handler copies its id into `CurrentOrder.ThongTinHoaDon.GiamGiaId`, but nothing reads that id back. `SwitchOrder` restores the address fields (`Tinh`, `Huyen`, `Phuong`) and resets `CustomerPay`, yet leaves `SelectedVoucher` alone. `CreateOrder` goes further and sets `CurrentOrderIndex` directly without calling `SwitchOrder`. So a fresh tab keeps the previous tab's voucher and totals. The voucher input also has no `value` bound to the order, so switching tabs can't show which code belongs where.

The QR path fails for a related reason. Choosing a voucher calls `StateHasChanged` but does not persist the orders, so `banhang_orders` in localStorage may not contain `GiamGiaId`. When the payment page sends the user back and `status` is "success", the component reloads orders from storage and calls `ConfirmOrder` right away. At that point `SelectedVoucher` is empty, so the invoice is written at full price. The test case is a 35000 tea with GG001 giving 31500, where `vnp_Amount` must be 3150000 and the saved HoaDon must carry the discount.

I want the order to be the single source of truth, with `SelectedVoucher` derived from it. In `SwitchOrder` I'll look up `vouchers` by `CurrentOrder.ThongTinHoaDon.GiamGiaId`. Every path that changes the current order should go through `SwitchOrder`: `CreateOrder`, removing an order when others remain, and the success branch before `ConfirmOrder`. The voucher handler will also call `SaveOrdersToStorage`. The other option is to keep a per-order voucher dictionary alongside `Orders`, but that is a second copy of state that would have to be serialized too, while `GiamGiaId` is already stored with the order. Binding the input's `value` to `GiamGiaId` makes the field reflect the active tab. The remove path needs a guard on `Orders.Count > 0`, because `CurrentOrder` would be invalid with no orders left.

There are two smaller gaps. When items are copied into the order, `NguyenLieuId` is kept but the `NguyenLieu` navigation is dropped, so the "Nguyên liệu: …" label has nothing to print. I'll carry it across with the other fields. Separately, `KhachHangDTO.TrangThai` defaults to false. A customer created while selling for delivery therefore ends up inactive and would probably be filtered out of the customer picker afterwards. Defaulting it to true fixes that at the source. I should still check whether any other caller relies on the false default, for example a filter or edit form that builds the DTO fresh.

The tests need to check several things. The first line item's size area should contain "Nguyên liệu: Thịt heo". On the QR path, the voucher lowers the total and `vnp_Amount` before redirecting. After a rerender that feeds back the last stored `banhang_orders` and `status`, a third HoaDon row should appear with `giamGiaId` GG001 and `tongTienSauKhiGiam` 31500. For per-order vouchers: apply GG009 to the first order, open a new tab and add a 20000 item. The new tab should show 20000 and an empty voucher field. Returning to the first tab should show 35000 and GG009. Paying both should give one invoice with the discount and one with null `giamGiaId` at 20000.

The customer test has to add a product first so that confirming actually sells something. After paying 40000 for delivery, the KhachHang count should reach 3 and the newest row should have `trangThai` true.